When a color panel's image can't be rendered, the printer preview that combines the ink panels into one page fails on it instead of carrying on. The preview should skip that panel and still show the others. A bad panel shouldn't break the whole preview.

The preview loop looks up each panel's ink by color, sets its ImageMask, then reads panel.Bmp up to three times. It reads it once for GetPixels and, for the first page bitmap, once more for the Width and once more for the Height. The Bmp getter builds the bitmap lazily, and that build can fail. Once the getter swallows the exception, unlocks any locked bits and disposes the half-built bitmap, it returns null. So this caller gets null and would throw when it uses it. I'll read panel.Bmp into a local once and skip the panel if it is null, the same way a missing ink is already skipped with continue. Reading it once also avoids a second lazy-build attempt. The page dimensions then come from that local.

One edge case: if the first panels are all skipped, page stays null until a valid panel comes along, so the first good panel sets the size. If every panel fails, page stays null at the end, and whatever uses page afterwards probably needs a look. A test should force one panel's bitmap build to fail and check that the other panels still combine. It should also cover the case where every panel fails.